The chart template context menu code is cluttered with explicit casts that add nothing: `(string)null` passed to the localization call, and `template` and `renderer` cast to `IChartObjectTemplate` and `ICustomizable` before they reach `IndicatorTemplatesManager`. Other files have the same noise, for example `(double)70`, `(object)true` and a `(decimal)` cast on `Math.Sign`. The casts make the code harder to read and review and hide what the calls actually need. The code should read the way a person would write it, with only the casts that matter. Menu text, template actions and all runtime behaviour must stay exactly as they are.

Today every menu label in this template menu is built with `loc._(key, (string)null, group)`. The apply, rename and remove actions pass `template` cast to `TradingPlatform.BusinessLayer.Chart.IChartObjectTemplate`, and apply also casts `renderer` to `ICustomizable`. I want to drop these casts. The risk is that a cast is doing real work. It may be picking one overload over another, or turning a wider static type into the one the method takes. For `null` in the middle argument of `loc._`, I need to check that there is only one three-argument overload whose second parameter can take null. If there is another, such as one with an object or params second parameter, a bare `null` becomes ambiguous or binds to a different method. The other files also pass `(string)null` to `loc._` the same way, so they show nothing yet about how a bare `null` resolves, and I still need to confirm the overloads.

For `template` and `renderer`, the drop only works if their declared types already convert implicitly to the parameter types of `ApplyTemplate`, `RenameTemplate` and `RemoveTemplate`. Otherwise the compiler has to choose another overload. If `template` is typed as a more specific template class, the upcast was redundant and nothing changes. If it were typed as `object`, removing the cast would not compile, so the build settles that question. The comment about foreach giving each lambda its own copy of the loop variable stays as it is. Each lambda still captures the same variable, only without the cast.

I'm doing the same sweep in the sibling files. One sets `ValueAreaPercent = 70`. One builds `SettingItemRelationVisibility` with `true`, which still boxes the same way. In the scalper code I remove the `(decimal)` in front of `Math.Sign`: an int times a decimal promotes implicitly and gives the same value. I leave the casts that matter, such as `(int)this.FieldType` and the outer `(double)` on `GetNextTickPrice`. There's no behaviour to test. A clean build with no new overload-resolution warnings, plus a quick check that the template menu labels and actions still work, is enough.